When a profile loaded from the settings file is opened for field mapping, or for opportunity field mapping, its grid rows are rebuilt without the map options that belong to that profile's account type. The rows can then show the wrong mapping configuration for that account type. Rebuilt rows should respect the account-type-specific map options, the same way freshly created profiles do, so that users see and edit the correct mappings.

Right now, when profile.DTOFieldInfoList (or DTOOpportunityFieldInfoList) is null and a dbCache exists, the form calls CreateFieldInfoListDataForUser with profile.AccountTypeName. It then builds the DTO list from the profile's field info list, or the cache's if that is null, plus the struct table. The account type is used to load the field data but not to build the rows. The map options that depend on account type never reach CreateDTOFieldInfoList or CreateDTOOpportunityFieldInfoList, so the rebuilt rows probably fall back to some default.

I'll have both builders take the map options as an explicit argument. I'll pass PELTERIAAppSettings.getMapOptions(false, null, profile.AccountTypeName) for fields and getOpportunityMapOptions with the same arguments for opportunities. I think passing them in beats looking them up inside MainController, because the caller already knows the account type and the builders stay free of settings lookups. The signatures of both static methods change, so every other caller needs the new argument, and I still need to find those callers. A test should load a profile with a non-default AccountTypeName and a null DTO list, open each mapping form, and check that the rebuilt rows match that account type's options. It should also cover the case where profile.FieldInfoList is null and the cache list is used.